The online startup code no longer fits the game-server client models, which now all live in one model namespace and include their own Item type. It should build cleanly against them so that the sign-in path can still fetch the pet and start the game.

Today the startup loader imports a namespace called Item and aliases Pet to the Drarovio model, so StartGame takes a Pet. The game-server models now share the Com.Pelnerix.Dofuspets.Swagger.Model namespace, which this file already imports, and that namespace gains a class named Item, used for the inventory lines of Account. With both the namespace import and the model type in scope, Item is probably ambiguous or at least confusing. I'll drop the Item import. Nothing in this loader should need it, but I still need to confirm that nothing else here used a type from that namespace.

The Pet alias only renames Drarovio. DrarovioApi returns Drarovio from Create, Get and GetByUid, so I'll have StartGame take Drarovio directly instead of keeping an alias that hides the real type and may clash with game-side pet names. The Account alias stays, since the platform and game APIs both have an Account. A check should confirm that the project compiles and that the pet fetched at sign-in still reaches StartGame and fills PetData.